The client's public command entry point is misspelled as `PaserCommand`. Anyone driving the client from code, including the console loop and the test suite, has to type the typo. A private handler for login acknowledgements is also named `ProcUserLogAckMsg`, which reads like "log" and not "login". The `UserLoginPacket` constructor takes a parameter spelled `usernname`. These names make the code harder to search and read, and they invite further typos. The public method should be spelled `ParseCommand`, and every caller should use it. The other misspelled names should also be corrected. Behaviour must not change at all.

The client exposes `PaserCommand(string cmdstring)`. It trims the input, splits it on spaces and dispatches on the first word. The console program calls it for every line read from `Console.ReadLine()`. The integration tests call it on a logged-in client to issue `getu`, `send`, `sendfile` and unknown commands, then check the captured output for strings such as "Send OK!", "Have 2 Users Logined." and "Unknown command bogus 1". The method body is fine. Only its name is wrong.

This is a pure rename. I'm not adding a forwarding `PaserCommand` alias or an `[Obsolete]` shim. The callers of the public method that I know of are the console main loop and these tests, and both change alongside the rename. A shim would only keep the misspelling alive. Outside users could justify one, but nothing suggests the client is consumed as a library. I'll still search the solution for any remaining `PaserCommand` reference before finishing.

While I'm in the client I'll also fix the private `ProcUserLogAckMsg`. It has the one call site in the packet dispatch branch for `UserLoginAckPacket`, so renaming it to `ProcUserLoginAckMsg` touches only the declaration and that call. In the common packet library, the `UserLoginPacket` constructor parameter `usernname` becomes `username`, and the argument passed on to `base(...)` must change to the same name. A parameter rename can break callers only if they use named arguments such as `usernname:`. That is worth a quick search, but it is probably not used.

There is nothing to check about runtime behaviour. These names carry no wire format and no serialization, unless packets are serialized by reflection over parameter names, which seems unlikely for a constructor argument. I still want to confirm how `Packet` subclasses are serialized before I assume the parameter rename is inert. User-visible strings like "Logined" are also misspelled, but the tests assert on them and they appear in output. Changing them would alter behaviour, so they stay out of scope here.

For tests, the existing suite already pins the behaviour. Every test that drives a client goes through the command method, so updating each `alice.PaserCommand(...)` and `Login("alice").PaserCommand(...)` call to `ParseCommand` is enough. Those cases cover `getu` listing users, re-login of bob, text with double spaces, messages long enough to hit a `--SeqNo:2--` fragment, file transfer to "my notes.bin.tmp", sending to an unknown user, unknown commands, and a peer's clean `exit`. Passing unchanged assertions with only the method name changed is the proof that nothing else moved. Compilation itself catches any missed call site.